The floors schedule ("TABELA DE PISOS") shows the wrong volume, the duct/pipe curve volume, instead of the floor's own computed volume. Separately, wall width is totaled in summed schedules, which makes no sense. Floors should report their own volume, summed like area, and wall width should not be summed.

The field list that starts with HOST_AREA_COMPUTED and RBS_CURVE_SURFACE_AREA and ends with ELEM_TYPE_PARAM and ROOM_LEVEL_NAME currently asks for RBS_CURVE_VOLUME. That is an MEP curve parameter, so on a floor it probably has no value and the VOLUME column comes out empty. The fix is to use HOST_VOLUME_COMPUTED, the host element's own volume, which is the counterpart of HOST_AREA_COMPUTED already in that list. I keep RBS_CURVE_VOLUME in CamposSomados because other schedules may still use it. I still need to confirm that HOST_VOLUME_COMPUTED is in CamposSomados, or gets added there, so the column totals. The test checks that the VOLUME field's DisplayType is Totals.

CamposSomados also holds WALL_ATTR_WIDTH_PARAM. Adding wall thicknesses gives a meaningless total, so I drop it and the width shows per row without a sum. A test builds a Floor with HOST_AREA_COMPUTED, HOST_VOLUME_COMPUTED and ELEM_TYPE_PARAM set, adds "pisos" to the requested types, and expects "Reforma - TABELA DE PISOS DE PROJETO" among the created schedules, in order. It pins the headings to ÁREA, VOLUME, TIPO and the VOLUME field to Totals.